The shared delegate declarations for the main window are incomplete and badly documented. DevFormOrder is declared in another file, and its meaning of codes and values is described there. The ModelFormOrder comment lists codes that don't match how the model form uses them. The new chart point-picking feature also needs a delegate that the main window can subscribe to. All delegates should live in one place with accurate documentation.

This file already collects the window-to-window delegates: ParFormOrder, ModelFormOrder, getSett, DevFormOrder, UpdateButImg. Its DevFormOrder summary only warns that with several handlers attached, only the last handler's result comes back. The meaning of the arguments is documented on a second DevFormOrder declaration elsewhere, which uses the parameter names type and opt. I'll drop that duplicate and fold its text into this summary: code 0 closes, 1 is the temperature sensor, 2 the serial instrument; val 0 disconnects, 1 connects, 2 is sent on a type change. The multicast warning stays, since it still holds. The ModelFormOrder param text (load, delete, -2 pin to top, -3 switch view) no longer matches the model form, so I'll replace it with the current codes: 0 close, 1 rename with index and old and new names, 2 select, 3 delete, 4 update, 5 save.

For chart point picking I'll add drawPoint(int code, int val1, int val2). Code 0 marks a line-chart point on the picture, 1 asks for a line to be drawn, 2 switches lines. Whoever fires or handles these delegates still needs a check against the new codes, and the build must show no duplicate DevFormOrder left.